The four buttons on the reditor_main2 page do nothing when clicked: the page posts back and reloads, but none of the actions behind them run. Each button should trigger its own action on postback, so that the editor page actually works from a browser.

Today the reditor_main2 code-behind declares no fields for the page's buttons. Its InitializeComponent only hooks Page_Load. A postback from any button therefore reaches Page_Load and nothing else. I'll declare protected Button fields Button1 through Button4 so ASP.NET binds them to the controls by ID. Then I'll attach Button1_Click through Button4_Click to each Click in InitializeComponent, in the same style as the existing Load wiring. I prefer this to adding OnClick attributes in the markup because the page already uses code-behind wiring. I still need to check that the markup's IDs match exactly. If one doesn't, its field stays null and InitializeComponent will throw. I also need to check that the four handlers exist with the EventHandler signature.

To test this through the form-posting client, note that its Fields() leaves out submit buttons. So the test has to add the clicked button's name and value to the post itself. It should then confirm that the response shows that button's action ran, and that a plain postback without a button does not run it.